A list set builds fresh ListFilter objects on every call. Filters that Equals treats as equal can still hash differently, so putting them in a HashSet or using them as dictionary keys fails to match them. Equal filters should hash alike, so set and dictionary lookups behave.

In GetHashCode, ListFilter combines FilterName, IsBase and this.Filter?.GetHashCode(). The existing comment already notes that the filter's own hash is used here and not its XML. The query object probably doesn't override GetHashCode, so two separately built but identical filters get reference-based hashes. That breaks the rule that equal objects hash equally. I'll hash the same thing Equals compares: Filter.WriteXML().ToString(). The other route would be to add value hashing to every query type, but that touches many classes and could still drift from what Equals checks. A null Filter still falls back to 0 through the null-conditional and ??.

One oddity stays: `^` binds tighter than `??`, so `?? 0` applies to the whole expression. I'm not changing that here. Calling WriteXML on each hash costs a little, which is acceptable. A test should build UserUserGroupsListSet's filters twice for the same data and assert a HashSet of one SetEquals the other.